The key-handling code is hard to read because its loop and local variables carry muddled names. The same object appears as usbKeySlstrInfo, usbkeyslstr and usbkeyslstrInfo in different methods, and the "Slstr" part means nothing to a reader. Related code elsewhere has similar misspellings, such as "Stuct" and "Higth". I want these names made clear and consistent so the code is easier to follow and maintain. Nothing callers see may change: not the XML or JSON the key list produces, not the lookups, and not which keys are accepted.

This class keeps a list of MulTiCAInfo objects, one per inserted key, next to a DicPIN dictionary keyed by key index. When a key is added, the class builds a MulTiCAInfo from MulTiCACom.GetKeyInfo. It then checks the signing certificate's issuer CN, trimmed, against IssuerCN. A match adds the key to the list and adds an empty PIN entry to DicPIN. A mismatch logs the issuer. Other members read the list back: an indexer that returns the matching entry or default(MulTiCAInfo), ContainsKeyIndex, an XML builder and a JSON builder. The logic is fine. What hurts is that these places name the element in three different ways (usbKeySlstrInfo, usbkeyslstr, usbkeyslstrInfo) and none of the names says anything. Where the meaning of "Slstr" is unclear, a reader stops to work it out.

I am going to rename each of these to plain `info`. The type already says what the object is, and each use is a short-lived local or loop variable, so a longer descriptive name adds nothing. I considered a middle option: keep a key-flavoured name such as keyInfo, or fix only the capitalisation so the three spellings agree. I decided against it. The code beside these variables already says "key" everywhere (KeyIndex, MulTiCAInfoList), and one short name used the same way in every method is the easiest thing to scan. The other files in this cleanup fix misspelled identifiers (BytesToStuct becomes BytesToStruct, dwPicHigth becomes dwPicHeight). Those are separate edits, done elsewhere and in the same spirit. Nothing in this class depends on them.

The rename must change nothing in behaviour or output. The XML element names in this class stay exactly as they are: USB, USBKey, Index, SerialNumber, SubjectCN, IssuerCN, NotBefore and NotAfter. So does the JSON key text, and so do the "yyyy-MM-dd HH:mm:ss" date formats. I will not touch any of the string literals, the log message prefix, the order in which the method fetches key info before the issuer check, or the shape of the JSON concatenation. The comments that describe the leading-comma trimming and the empty-string result for no keys still hold afterwards. The "Heigth" element in the seal code is a good warning: a misspelling that shows up in output is part of the format, so only internal names get renamed.

The one real risk with the name `info` is a clash. Each of these methods needs a look for another local, parameter, field or property named `info` that the new local would hide or collide with. The foreach variables live only inside their loops. The local in the add method has the whole method as its scope, so I will check that nothing later in that method declares `info` again. The compiler will catch a duplicate local, but it will not warn when a local silently hides a field with the same name, so that case needs a manual check.

No other code should need to change, because all of these names are local. Reflection or serialisation does not see a local variable name. The XML and JSON are built by hand from property values, not from variable names. Still, I will search the project for the old spellings in case a comment or log text refers to them.

A test should fix the observable behaviour so the rename can be shown to be neutral. With two keys from an accepted issuer, the XML and JSON outputs should match what the code produced before, byte for byte. With no keys, the JSON result should still be an empty string. The indexer should return the matching entry for a known index and default for an unknown one. ContainsKeyIndex should return true or false to match. A key whose issuer CN is not in IssuerCN should be logged and should not appear in the list or in DicPIN.